After rows are taken out of a scroll list, whether a freshly added row or one by index, repainting and then refilling it with a longer data list can leave it out of step. Repaint should cover only the remaining data, rows should match the new data in order, and the list's toggle group should hold exactly the toggles of the rows still under it.

The current test only covers the easy case. It shrinks a three-row list to a single item with UpdateItems and counts three frees. It never removes a row right after adding it, never removes by index before a refill, and never checks the toggle group. Those removal paths are where stale state probably builds up: a toggle still registered with io.group after its row is gone, or a removed row still counted when repainting or reusing rows. I want the fix to stay inside the list's own remove and update paths, so that every removal also unregisters the row's toggle. Patching the group from the outside would only hide the problem.

The test should first call RemoveItem(AddItem()) and RemoveItem(0). It should then pin that RepaintItems paints exactly 2 and 3. After that, UpdateItems with 4, 5 and 6 should give rows in that order, with an exact count of two frees. Finally, the transform's Toggle children should equal io.group.GetAllToggles() in order.